This PVP pre-match panel controller names its arena data types through a partial `Entity.` prefix (`Entity.PlayerArenaData`, `Entity.PlayerSummitArenaData`). The rest of the client refers to these types by their plain names. The project is also being swept for stale and unused `using` directives, including `Dorvimex.Game.Entity.XGameServerData`. Once that cleanup lands, the controller should refer to these types the same way the other code does. It should still compile and behave exactly as before for normal arena, real-time PVP and summit matches.

The controller has a pair of `Init` overloads, a pair of private `SetEnemyData` overloads and a pair of public `SetDefaultData` overloads. Each pair is split between the normal arena data type and the summit arena data type, and the `testEnemyDate` field uses the normal type as well. Every one of these signatures spells the type with a leading `Entity.`. That form only resolves through whatever namespace context happens to make `Entity` visible from this file. It is out of step with the rest of the codebase, and it could break or turn ambiguous as the surrounding imports are trimmed. The trimming removes `Dorvimex.Game.Entity.XGameServerData` and a number of other unused namespaces from many files, so I want this file to depend only on the ordinary `Dorvimex.Game.Entity` import the other files keep.

The fix is to drop the prefix and write `PlayerArenaData` and `PlayerSummitArenaData` directly in all seven places. I could write the fully qualified `Dorvimex.Game.Entity.` name instead. That would be robust, but it is noisier than anything else in the project. An alias directive would hide what is really a plain type reference. Using the bare name matches how the other files in this sweep are written. Before relying on it, I need to confirm that this file imports `Dorvimex.Game.Entity`, which it probably does given its use of `HeroDBEntity` and the player data. If it doesn't, the import has to be added.

The main edge case is overload resolution. `Init(PlayerArenaData, bool)` and `Init(PlayerSummitArenaData)` have to keep binding to exactly the same types, and so do the `SetEnemyData` and `SetDefaultData` pairs. Otherwise callers would silently pick a different branch. I still need to check that no other imported namespace declares a type with either name, because that would make the bare name ambiguous. The method bodies are untouched, so the existing quirks stay as they are: summit `Init` never sets `isRealPVP`, summit enemy power starts at 0, and the hidden rank badges still load sprites.

Nothing in this file changes at runtime. The verification is mostly a clean compile of the whole client after the broader `using` cleanup, with no ambiguity errors and no new unresolved names. A test or a quick manual pass should confirm a few things. Opening the pre-match panel for a normal arena match still fills power, level and guild fields. A real-time PVP match still reads `isRealPVP` for the badges. A summit match still routes through the summit overloads of `SetEnemyData` and `SetDefaultData`.